Tests that start a fresh game in the same process carry over the game's static records of loaded assets and its pooled dialogs from an earlier test. Player.Reset drops the assets and dialogs themselves, but not those records. Each test's game should start as clean as in a new process, so tests like the staff-job flow run reliably whatever order they run in.

Today the start of a test game calls Player.Reset and clears UCConfig.logined, then sets the data path and login mode and starts the program. Player.Reset drops the assets and dialogs of the earlier game. The static collections on PFResource and PFUIDataMgr still hold their entries, though. That leaves stale references to objects that no longer exist. A later test that opens dialogs again, such as the staff test tapping through DlgNPCEmployment and its popups, could be handed a dead pooled dialog.

I could add a reset method to each class, but that means touching game code for a test-only need. Instead I reflect over the static fields of both types and put a fresh instance in each one whose type is generic and which is not readonly. That covers the dictionaries and lists without listing them by name. One edge case needs a look: every such field must have a parameterless constructor, and some generic static may hold state that should survive, so I should check the fields. A test should open the same dialogs in two games in a row and pass both times.